Failing a stage in tests is done three ways today. One suite aims two throws at the spinning target. Another calls StageFail directly. A third taps on a fixed timer and hopes the second knife lands on the first. The last two do not fail the way a player fails: one skips the knife entirely, and the other breaks whenever the target's speed or the seed changes. The opponent-avatar server likewise lives privately inside one job suite. Every suite should fail stages, throw and serve the avatar the same player-like way, from one shared place.

In this job suite the aimed-throw helpers are private statics. Arrival projects a blade's angle to the moment a tapped knife would land, allowing for the 18 degrees the target turns meanwhile. Blades and GapMiddle find the widest gap, and KnifeReady checks for an idle knife. WaitFor polls "wait 0.016" up to 400 times. Throw taps when the gap's middle is within 3 degrees of the throw line. ThrowIntoKnife taps when a blade is within 2 degrees. FailStage is one Throw, one ThrowIntoKnife, then a one-second wait. AvatarServer sits here too. It reads the address from AvatarChina.txt and serves avatar.png while Up, otherwise 404. It retries the listener start up to 50 times, because another run may still hold the port.

The other suites cannot reach any of this. The rule tests fail by calling TestGame.Game.StageFail() and waiting 1.1 s, which skips the knife's collision path entirely. JobTests2 taps at fixed times, once after a one-second wait and again 2.95 s later, assuming one turn of the target. That timing is brittle and not what a player does. The shared TestGame fixture is the natural home, since every test already holds one.

I move the aiming helpers onto TestGame. Throw, ThrowIntoKnife, FailStage and WaitFor become public instance methods that call Do on themselves, which reads well as game.Throw(). KnifeReady becomes public static, because Job12 waits on it once the computer no longer has the turn. Arrival, Blades and GapMiddle stay private. AvatarServer becomes a public nested class, TestGame.AvatarServer, and its System.Net and threading usings move with it. I considered a separate helper class, but the helpers need Do and the fixture's static Game anyway, and the file header can say so.

In this file the call sites become game.Throw(), game.FailStage(), game.ThrowIntoKnife() and game.WaitFor(...), and the usings that only the moved code needed go. ClearStage stays local, but its loop calls game.Throw(). I also trim the "(bugs.md)" reference from the Job10 comment. In JobTests2, LoseGame and the free-continue test click ButtonPlay and then call game.FailStage(), instead of the private timed helper.

The rule tests drop their private Fail, and the header comment changes to say failing now goes through aimed throws. The move has consequences there. An aimed FailStage sticks one knife before the hit. The perk sequence may therefore land differently from a bare StageFail, and the perk test's middle segment has to be reworked. That segment is the fail that reaches the video continue, which is spent there. The unlock test's expectations also need rechecking, since one result should not open both knife 1 and knife 2. I will adjust those assertions to what the real throw path produces rather than keep the old shortcut.

A few edge cases. WaitFor gives up silently after 400 polls, so a mis-aimed throw shows up as a later assertion failure, not a hang. GapMiddle on an empty target returns 0, so the first throw fires at once, which is fine. Tests should pin that FailStage from a fresh stage brings PanelContinue or the perk panel, as before. Job5 should still show TextCountKnife = 2 after the continue throw. Job11 and Job12 should still find the opponent through the shared server, and Job12 should still lose on the 15-second timeout.